The bank account screen never refreshes when another user changes banking data remotely. Someone reconciling a statement sees stale balances, imports, deposits and expenses until they navigate away and come back. The bank account view should take part in remote refresh like the other screens, reacting to changes in its related entities. It should also keep the user's selected statement across a refresh.

RemoteRefreshPolicy maps each view model type to the entity names whose remote changes should trigger a reload. It also decides whether the view has a selection worth preserving and computes a key to restore that selection. All three switches already have BankAccountViewModel arms, but they sit inside `#if NOT_YET_COMPILING` blocks. That symbol is probably never defined, so the arms are compiled out. A BankAccountViewModel then falls through to the default cases: no watched entities, `false` for having a selection, and a `null` key. That is why the screen never refreshes.

The fix is to drop the three conditional blocks so the existing arms compile. I'm not adding a separate registration path, because every other view model is handled inline in these switches. The watched list covers BankAccount, BankStatement, BankStatementImportSession, Income, BudgetExpense, ExpenseTransaction, ExpenseVendor, FinancialAdjustment, FinancialPeriodClose, DepositBatch and Fund. The selection key joins `Account?.AccountName` with the statement's `CycleDate` in round-trip format. A statement with no account still yields a key, just with an empty name part. Before enabling this I need to check that BankAccountViewModel really exposes `HasSelectedStatement` and `SelectedStatement` with those members, since the guard suggests they were missing. Tests should check that a BankStatement change triggers a refresh for this view model. They should also check that the key matches the expected account and date string, and is null when nothing is selected.